Code that reaches shared managers such as the audio manager spells out the generic singleton base type at every call site, for example in the free-bet sequence sounds. This is noisy and hard to read. Call sites should reach each manager through its own type name, and behaviour must not change.

In the free-bet flow, JetFreeBetManager reaches the audio manager through MonoSingleton<AudioManager>.instance to play FreebetEntry, FreebetExit and GlassShatter. The entry sound's AudioSource is kept in sfx and stopped before the exit sound plays. AudioManager probably derives from MonoSingleton<AudioManager>, so the inherited static instance can be reached as AudioManager.instance. That is the same object, written more briefly. I should check that AudioManager, and GameManager for the other call sites, do not declare their own member named instance that would hide the base one and change what the shorter form resolves to.

I could instead cache the manager in a field. I'd rather not, because a cached reference might be captured before the singleton exists, or go stale across scene loads. The direct static lookup keeps the current timing. The same rewrite belongs everywhere the pattern appears: Player, RobotController, RegisteredAudioSource, GameInfoManager, HorizontalGraphCord, LastManStandingManager and the rest. A test should confirm the project compiles. It should also confirm that a free-bet sequence still plays the entry sound, stops it, and then plays the exit and shatter sounds in order.